Enemy scripts, including EnemyTrickster, hard-code the shield pose as animator layer 2 at a 0.7 weight cap. The same magic numbers are repeated across many files. That is hard to read, and changing the layer or the cap means hunting down every copy. The shield-pose layer and its maximum weight should each be defined once and referenced by meaning.

In EnemyTrickster, the shield pose blends toward 1 when the enemy has no weapon and is not attacking, and toward 0 otherwise. Each step clamps shieldPoseLayerWeight and calls SetAnimatorLayerWeight(2, shieldPoseLayerWeight * 0.7f). The identical call appears in the base Enemy partials, in EnemyCrystalEntity and in EnemyTheEnd. The literals 2 and 0.7f carry meaning only through comments like "layer 2 holds the shield pose at 70% weight". I'll name them AnimationLayerShieldPose and MaxAnimationLayerWeightShieldPose. They probably belong on Enemy, so every subclass sees them without qualification.

This is purely a naming change. The values stay 2 and 0.7f, and the clamping and blend conditions stay as they are. I'm leaving the SetAnimatorLayerWeight(2, 0f) zeroing calls untouched for now, even though they target the same layer. They still need a look later so all shield-pose uses agree. A test should check that the applied shield layer weight still tops out at 0.7 and reaches 0 when a weapon is held.